When a particle effect has no color curve, its alpha gradient places the second hold stop at 1 minus alphaHold instead of at alphaHold. As a result the fade-out timing ignores the configured alpha hold. The hold should end where alphaHold says, so authored fade timings behave as intended.

In the no-color-curve branch, the gradient begins at startAlpha. It gets a hold point at colorHold (clamped to 0.01–0.99) with holdAlpha, then a second hold point, and the last point is set to endAlpha. The second point is computed as 1.0f - alphaHold, clamped between colorHold + 0.01f and 0.99f. With the defaults this lands at 0.25, the same value as the first stop. The clamp then pushes it to 0.26, so the hold collapses and the fade starts almost immediately. Any other alphaHold is mirrored. The comment even documents the wrong pair of stops. The fix is to use alphaHold directly, which gives 0.75 with the defaults, and to correct the comment.

I keep the existing clamp so the stops still cannot cross, including the case where the lower bound exceeds 0.99 when colorHold is near the top. How Mathf.Clamp handles an inverted range still needs a look. Tests should check that with the defaults the hold points sit near 0.25 and 0.75, that holdAlpha is kept between them, and that a custom alphaHold moves the second stop to that value.